The Revive skill effect no longer compiles. The arguments it passes when building its effect result use names the result's constructor does not have. That breaks the build and blocks the new battle tests. It should build again and still report whether the revive restored any health.

Right now the Revive executor builds its `SkillEffectResult` with the named arguments `effectType`, `user`, `target`, `isCritical`, `element`, `ailmentResultId`, `addedAilment` and `ailmentResultType`. The constructor does not take `isCritical`, `element`, `ailmentResultId` or `addedAilment`; it takes a success flag, `message`, `appliedValue` and the two status-ailment parameters. The constructor's parameters are also being renamed at the same time, so I match the call to those new names. I could switch to positional arguments, but the optional trailing parameters make named ones clearer.

The values map over directly. `revivedHp > 0` becomes the success flag, and the empty string becomes the message. An `appliedValue` of -1 means no applied value was given, so `AppliedValue` falls back to `revivedHp`. Both ailment fields stay None. Other effect executors probably use the old names as well and need a look. A test should check that a revive that restores no health gives `IsSuccess` false, a real revive gives true, and `AppliedValue` equals the restored HP.